In the shader wrapper, the fields holding the compiled vertex and fragment shader objects are named m_vertProgram and m_fragProgram. They hold shader handles, not program handles. Because m_shaderProgram sits right beside them, readers can mistake which handle is which, and a wrong handle passed to a delete, attach or detach call is easy to miss in review. The uniform lookup loop also uses a clipped local name, nam. I want these names to match what they hold. Nothing about compiling, linking, logging or cleanup should behave any differently.

The class keeps three GL handles. m_shaderProgram comes from GL.CreateProgram. The other two, m_vertProgram and m_fragProgram, are filled by CompileShader through its out int shader parameter. Every use treats them as shaders: they go to GL.AttachShader, GL.DetachShader and GL.DeleteShader, and never to a program call. So the names say "program" for values that are shader objects. This matters in the cleanup paths, which call both DeleteShader and DeleteProgram. There, a reader has to work out from context which handle belongs to which call.

The fix is to rename the two fields to m_vertShader and m_fragShader. I considered renaming m_shaderProgram as well, but it really is a program, so I am leaving it alone. I also considered merging the two fields into an array indexed by stage. That would change the structure, not just the naming, and would affect every cleanup branch. A plain rename keeps behaviour exactly as it is.

Every reference has to change at once. The renamed handles appear in the out arguments to CompileShader, in the DeleteShader call when the fragment stage fails to compile, in the two AttachShader calls, in the != 0 checks and deletes in the link-failure branch, and in the detach-and-delete block after a successful link. Both fields are private, so other code probably does not reach them, though a quick search of the project is worth doing. Missing one spot would either fail to compile, because the old name is gone, or work on the wrong handle.

In the uniform loop, the local nam becomes name. It feeds GL.GetUniformLocation and the "Uniform {0} {1}" console line, and the printed output does not change. The loop still marks the shader invalid when a location comes back -1. The comment below the GL.CreateProgram call, and the one about names that are optimised out, both describe behaviour I am not touching, so they stay true.

Other files in the engine get similar cleanups at the same time: circle centre parameters become cx/cy, a cryptic index parameter gets a descriptive name, and a doc-comment typo is fixed. This file's change is just the shader part of that wider pass.

No test should see any difference. A good check compiles a valid vertex and fragment pair and confirms the program links. It should also confirm that both shaders are detached and deleted afterwards, and that the uniform locations print as before. Two negative cases matter: a deliberately broken fragment source should still delete the vertex shader and the program and leave m_validProgram false, and a uniform name that is missing from the shader should still invalidate it.